The drawing code in this file is hard to read. Inside the clipping routine that turns coordinates into draw points, the names of the tagged point list and of the edge-crossing record do not say what they hold. A few lines also carry casts or a fully qualified type name that add nothing. I would like this tidied so the clipping logic reads plainly and the next person can follow it. Nothing visible may change: the lines, pen settings, labels, rectangle centres and the breaks in clipped polylines must stay exactly as they are now.

The main target is `_GetDrawPoints`. It walks the coordinates and builds a list of tuples, each pairing a map point with a tag. The tag is 0 for a vertex inside the window and ±1 for a point where a segment crosses one of `_edges`. For each segment it keeps a `Tuple<int, int, double>` holding the nearest crossed edge, a second crossed edge (-1 when there is none), and the last measured distance. At the end it projects the points into `result` and inserts a null for every entry tagged -1, before the entry at index 0 and after it elsewhere, with `skip` keeping the index aligned. The list is named `setted` and the crossing tuple `iItem`. Neither name says what it holds, and the comments already have to explain both. I will rename them to `tagged` and `crossing`, and update the comment that refers to the list by name so it stays accurate.

The rename touches only local variables, so no callers outside the method depend on them. Every use sits inside this method: the first-vertex case, the sign computation that reads the last tag, the two cross-point insertions, the projection into `result`, and the null-insertion loop. I will rename them all together so none of the old names is left behind. I am not changing the distance logic, the `middle < crossing.Item3` comparison, or the way the second edge is recorded. This is a readability change and must not change what the method returns.

While I am in the file I will drop some redundant syntax. The centre calculation casts `rectangle.Width / 2` and `rectangle.Height / 2` to `int`. The comment right above it says Width and Height are ints, so this is already integer division that truncates, and the cast does nothing. A width of 5 still moves X by 2. The label code declares `System.Drawing.Font` but calls `Font.FromHfont` on the same line, so the short name already resolves to the same type and the qualifier can go.

The pen-width cast needs a closer look. `painter.Pen.Width` is a float. Dropping `(float)` from `style.LineWidth` only compiles if LineWidth converts to float implicitly, which is probably true if it is an int or a float. I still need to confirm its declared type. If it were a double, removing the cast would break the build, and I would keep the cast rather than change the style type.

I am deliberately not restructuring the clipping routine into smaller helpers or new types, even though the tuple-heavy code invites it. That would mix a behaviour-sensitive rewrite into what should be a pure rename and cleanup, and it would make any regression harder to isolate. Nothing else in the project should need to change, since only locals, casts and a type qualifier are involved.

For tests, the useful thing is to pin down the current output of `_GetDrawPoints` before and after the change. One case should be a polyline that starts inside the window, leaves it and comes back, to check the crossing points and where the nulls land. Another should start outside the window, to check the tag at index 0. A third should have a segment that crosses two edges, to check the second crossing and its negated tag. A small check on the rectangle centre with an odd width, expecting truncation, covers the removed int cast. The pen width and label font only need to build and render as before.